The block-reading code in the BRANOTOR file layer uses short, meaningless method names such as cj, cl, ks and dd. Readers of Open, of the measurement access path and of the FLS slot class cannot tell what these calls do without opening each one. They read a block, print a summary, locate the RDS/VLS/PDS sections and set a block's data position. I want these internal methods to have names that say what they do, with behaviour left exactly as it is, so the file-opening sequence can be followed and maintained.

In this file the FLS block overrides the base read method cj. It calls the base read, then takes the RDS, VLS and PDS positions from the image at offsets 0, 8 and 16 and stores them as the saved positions. ks calls cj first and then hands each position to the matching section through dd. dd only assigns fpos. The cl override prints the file pointers. The base cl does nothing but call printSummary, so the indirection does no work. That is why I am folding cl into printSummary and not just renaming it. The summary print near the top of this file becomes a direct call as well.

The new names are ReadBlock for cj, LocateSections for ks, setDataPos for dd and printSummary for cl. setDataPos pairs with the existing getDataPos. The base cj is virtual, so every override has to be renamed along with it. That includes the VL_Data-unpacking override, which probably belongs to VLS, and every caller: the header read and VLS read in Open, and the same sequence in the measurement access setup where VLS is read only when skip_VLS is false. Any subclass that still overrides cl or cj will stop compiling. That is useful, because it shows up every site that was missed. Before I finish I still need to search the whole project for other overrides and callers.

The call order stays the same. LocateSections must still read the slot before it positions the sections, and the header must still be read before its compat value is checked. A test should open a single-compat file and check that the RDS, VLS and PDS positions match the slot at offsets 0, 8 and 16. It should also check that the saved positions are refreshed after a read, so that a later Write with unchanged positions still does nothing.